SetHeight on a sprite object misbehaves when no sprite is assigned: the renderer's bounds give no usable height, so the computed scale is not a real number. It should give a sensible, finite result there, and behave exactly as before when a sprite is present.

SetHeight takes the current height from the SpriteRenderer's bounds.size.y. It moves that height the scale fraction of the way toward the target, then divides the new height by the current height to get newScale. When the renderer has no sprite, the bounds height is probably zero. That division then yields infinity or NaN, and whatever uses newScale gets garbage. The other approach would be to return early and leave the object alone. But the callers asked for a height, so I'd rather treat the missing sprite as having a unit size of 1. Then newScale is just the new height and stays finite.

The check keys on GetComponent<SpriteRenderer>().sprite being null, and I override spriteHeight only in that case. The path with a sprite is untouched. I'll also extend the doc comment to state the fallback. A test should pin down that SetHeight(4, 0.5) with a null sprite gives a newScale of 2.5. It should also confirm that with a sprite of height 2 the height still becomes 3.